Each test class in the test project carries its own private copy of the same small helpers. These include a reflection helper that invokes a form's private handler or method as a user action would reach it, a My.Forms accessor, field readers, "new Nr" lookups, employee inserts and combo-item finders. The task tests call theirs Fire while the others call it Run. This duplication lets the copies drift apart and makes every new test class start by pasting boilerplate. The wanted outcome is one shared set of these helpers available to all test classes, with the task tests using the same name as the rest.

Today the task tests define a private shared Fire that takes a target, a method name and a ParamArray of arguments. It looks the method up with GetType().GetMethod using Instance, NonPublic and Public binding flags and invokes it. MeetingTests, TableTests, TestProcessCostTests, ResultTests and OpenItemTests each carry an equivalent Run with the same signature and the same binding flags, only listed in a different order. Several of them also repeat Forms, Field, NewNr, AddEmployee and Item. The behaviour is identical everywhere. Only the name differs, Fire in the task tests and Run in the others, and that is the cause of the mismatch.

I am moving these helpers into the shared ProgramFixture module, which already exposes Rows, as Friend members. That module needs Imports for System.Reflection and System.Windows.Forms to compile them. Because it is a module, its members resolve unqualified inside every test class in the assembly. So once the private copies are deleted, the existing calls keep compiling against the shared versions. I considered the other option the code suggests, putting the helpers on the ProgramTest base class that every test class inherits. But ProgramFixture already holds the free-standing data helpers such as Rows, and a module keeps the call sites unchanged without making anything Protected.

In the task tests I delete Fire and rename each call to Run. This covers the calls that open the task form through navcmd5_Click, frmTask_Load and frmTask_Shown. It also covers the grid header click, the txt0 key-down and leave handlers, grd_Leave, the grd1 file drop, the Gantt open path, AddByUser on the Gantt control, OpenMPP, and the tree drag-over and drop handlers. The cleanup step that calls DestroyHandle on tViewTask also switches to Run. The name was always the only difference, so the arguments stay exactly as they are.

One edge case needs care. Fire's flags and Run's flags are the same set, so no lookup changes. DestroyHandle is a protected method on Control, and AddByUser sits on the Gantt control rather than on a form. Both were reached through NonPublic or Instance before and still are, because GetMethod on the runtime type finds inherited non-public instance methods in this case. Another risk is shadowing. If any test class still keeps a private Run, Field or Item with a different signature, it would quietly take precedence over the module version. So I need to check every remaining test class, not just the ones I am editing. The now-unused Imports System.Reflection in this file and the others probably wants a look too, though leaving it is harmless.

The other files need their duplicated blocks removed as well. Some of those classes also carried their own NewNr and AddEmployee. ResultTests and OpenItemTests still call NewNr in their Add helpers, so the shared versions must land in the fixture with the same behaviour before those private copies go.

Nothing about what the tests assert changes, so the check is that the whole test project builds and every existing test passes as before. The task tests in particular must still save the new task description, reorder the grid by header click, accept the file drop into grd1 and move the dragged task to the group starting with "2 -". These tests pin down that the shared Run reaches the same private handlers Fire did.